The calendar icon in this view never shows the protection level's colour, because its text colour doesn't pick up that value. The icon should be tinted with the colour of the computer's current protected level, so users can read the protection status at a glance.

The `CalendarIcon` style builds on `FontAwesomeStyle` and sets the text colour with `new Binding("Color")`. That path resolves against whatever binding context the labels using this style inherit. The view's context is probably a view model where `Color` lives deeper, under `ComputerProtectedDetail.ProtectedLevel.Color`, so the binding probably finds nothing and the label falls back to its default colour. The other setters use a fixed value or static resources and are unaffected.

Rather than rebuild the label's context or add a `Color` shortcut to the view model, I'm binding against the view itself with `source: this` and the full path `BindingContext.ComputerProtectedDetail.ProtectedLevel.Color`. That makes the result the same wherever the styled label sits in the visual tree. A full path starting at `BindingContext` should also let the colour update if the context or any link in the chain is swapped, assuming those objects raise change notifications; that still needs a look. If any link is null, the binding should leave the default colour rather than throw. A test should check that the icon's `TextColor` matches the protected level's colour, and that it follows a change of level.